In Level4, the counter that tracks how many shade slots the player has filled is named `SaveShaders`. That name suggests shader assets, but the counter actually counts presses into the shade panel slots. This misleads anyone reading the slot logic. Please rename it so it matches the shade concept used elsewhere in the class, such as `ShadePanels`, with no change in behavior.

The private int `SaveShaders` is incremented once per call to `Sahderss(int Select)`. It is then compared against 1, 2 and 3 in separate `if` blocks. Each block plays the matching Hit particle system and switches on `save1`, `save2` or `save3`. The counter has nothing to do with shaders; it counts shade slots. Renaming it to `SaveShades` lines it up with `ShadePanels` and removes the confusion.

Because the field is private, the rename stays inside this class. I update the declaration, the increment, the three comparisons, and the comment explaining why the separate ifs fill at most one slot per press. Other files probably don't reference it, but a quick search is worth doing. The method name `Sahderss` is also misspelled. It is public, though, and likely wired to UI button events by name in the scene, so renaming it risks breaking those bindings. I leave it alone. Behavior is unchanged. A test would only need to confirm that successive calls still fill slots 1, 2 and 3 in order.